When a scan comes from a device that is not in the database, the "look again after 2 minutes" rule should really work. Today a device that is added later may never be picked up while scans keep arriving. Between 10 and 120 seconds, the cached entry and its time should stay untouched.

Inside this branch, `device` is null for an unknown device. If more than 120 seconds have passed since `time`, the code queries `DBAccessSecure.GetDeviceAsync`. If not, it skips the query and falls through to `device?.ValidateOTP(scan.OTP, scan.Count) ?? true`, which gives true. The code after that probably rewrites the cache entry and its timestamp with the new result. If so, a device that scans more often than every 120 seconds keeps resetting its own clock, the database is never asked again, and a device registered later stays unknown. The comment only promises that the answer stays true, not that the entry and its time are kept.

The smallest fix is to return the existing `valid` early in the else branch, which leaves the cache alone. I prefer this to adding checks in the shared update code further down, which other paths still need. The comment states the answer stays true in that window, so the early return should give the same result as before, but I still need to confirm `valid` holds true there.

A test should send repeated scans from an unknown device at intervals under 120 seconds and check three things: the entry's time does not move, a lookup happens once 120 seconds have passed since the stored time, and each answer is true.